Several bitmap-building methods compare boolean fields against a local "true" constant or variable before setting a flag. In this file these are GetWFDInformation and GetCoupledSinkStatus, where the constant is named ON; elsewhere in the project there are similar helpers named theTrue and True. The comparisons are redundant, they clutter code that is already repetitive, and they invite analyzer warnings. The wanted outcome is for these checks to test the boolean fields directly, with no local helpers, while producing exactly the same flag values as before.

In GetWFDInformation the method declares a local constant ON set to true. It then ORs six of the WFDInfoBitMaps flags into retValue when a field equals ON. The fields involved are coupledSinkByWFDSource, coupledSinkByWFDSink, sessionAvailable, supportWSD, supportHDCP and supportSync. GetCoupledSinkStatus does the same for coupled and teardownCoupling with WFDSinkStatusBitMaps. Comparing a bool to true gives the same result as the bool itself. So the constant serves no purpose, and the code reads as if the fields might be something other than plain booleans. That is probably why analyzers flag it.

The fix is to test the fields directly and drop the ON declarations. I am keeping each flag on its own line rather than rewriting the methods as conditional expressions or a lookup table. That keeps the edit mechanical and easy to check against the bitmap enums. The preferP2P check compares against false, and it sets PreferConnTDLS when preferP2P is false. It does not use the helper, so I am leaving it as it is. The same pattern, with helpers named theTrue and True, appears in the WiFiDisplay counterparts and in the audio and 3D-video CopyToByteArray methods, and those get the same treatment. Other files may still use similar helpers, so a project-wide search for comparisons against such locals is worth doing.

One edge case matters. If any of these fields were a nullable bool, then `== ON` would compile but a bare `if` would not. The compiler will surface that, and the field declarations are worth a glance. Otherwise nothing changes in behaviour: the type bits are still ORed in first and each flag is set under the same condition. A test should cover all-false, all-true and single-field combinations. It should check that each returned UInt16 and byte matches the expected bitmap, including the inverted PreferConnTDLS bit.